When printing content that has a masked counterpart, the masked text can have fewer lines than the plain text. Today that makes the print fail with an out-of-range error. Printing should still succeed, with a blank masked line wherever the masked text runs out.

Inside the loop over the plain lines in contentsplit, the code builds maskedData by indexing maskedContentSplit with contentLineCount. That index comes from the plain content. The comment above it admits the masked array must have at least as many lines as the plain one. If the masked text is shorter, for example because lines were trimmed or the masking dropped a trailing line, the lookup throws once the index passes the end of the masked array. The whole print then aborts.

I'll keep the existing null check and add a bounds check on the index. Once contentLineCount reaches maskedContentSplit.Length, I use an empty string for the masked line. The offset and the newline are still added, so AddData keeps getting paired plain and masked entries and the line positions stay aligned. I'll reword the comment to match. Padding with blank lines is better than stopping the loop early, because the plain lines must still print. When the masked array is longer than the plain one, its extra lines are still ignored, as before. A test should print plain content with more lines than the masked content and check that no exception is thrown. It should also check that every plain line is emitted and that each one past the end of the masked array gets a masked line holding only the offset and the newline.